The skill-activation tips popup is harder to read than it should be. The field that remembers which skill icon is waiting to download is named as if it were a slot position, but it actually holds the skill's type id, so anyone tracing the icon-download match is misled. The code also has casts that seem to add nothing, when passing the message to the suit callback and when reading the main character's name. Please tidy this up without changing what the popup does.

When a skill message arrives, the popup stores `mskill.mTypeID` in `skillPosition`. It then builds the URL `data/s/skill<id>.jpg` and asks `Global.netload.LoadData` for it. Later, `Update_SkillIcon` rebuilds the same URL from that field and compares it with the URL that finished downloading. The value is a skill id, not a position, so I'm renaming the field to `iconSkillID`. It is private, so the write in the message handler and the read in `Update_SkillIcon` should be the only places to update. I'll still search the class to be sure nothing else touches it.

There are two casts I want to drop. In `suitActivateObj.GetSkillActive((object)(int)msg)`, the msg is boxed back to object after being cast to int. Passing `(int)msg` is cleaner. Before I do, I need to check the overloads of `GetSkillActive`. If it takes an object, the int is boxed the same way. If there is also an int overload, the call would go to a different method, and I must rule that out. Next, `((InterMsg.InterGhost)(Global.mInterClient.mMainCharacter)).mName` only reads the name. I need to confirm that the declared type of `mMainCharacter` has `mName` as the same member. If it doesn't, the call won't compile, or it could read a hidden field with a different value.

The condition in the new-skill check keeps its existing shape. Only the name expression changes, and the comment about operator precedence stays as it is. To test, activate a skill whose icon isn't cached and check that the icon appears once the download finishes. Also check that the suit callback still fires with the right id, and that the new-skill page opens exactly as it did before.